The Dexter home tile counts pending Grassroots applications wrongly. It asks for each count by organisation type, update-type group and update type. Those are the generic update enums, but the Grassroots factory is keyed by breed society, application status and breed-society registration type. As a result the registration, notification and unregistered boxes may not show the number of applications actually waiting to be sent for the Dexter society. The tile should count unsent Dexter applications of each registration type. Clicking it should still open the Dexter screen for the Dexter society.

Right now the background worker opens the connection and makes three calls to GrassrootsApplicationFactory.CountApplicationStatusType. Each call passes three values: (int)Enums.OrganisationTypeEnum.Dexter, the Animal value of UpdateTypeGroups cast to int, and then an UpdateTypes value cast to int for Registration, Notification or Unregistered. The second argument is supposed to be a status, but an update-type group fills that slot, so the filter is wrong. All the arguments are plain ints, so the compiler never catches it. The click handler also navigates to form 22009 using the old OrganisationTypeEnum. The comment above the counts describes the same old organisation and update-group model.

The fix is to use the cattle breed-society enums. I plan to alias Enums to RalveLia.Data.Cattle.Enums, as the importers are being set up to do. Then I pass Enums.BreedSociety.Dexter, still cast to int, along with Grassroots' own Enums.GrassrootsApplicationStatus.Unsent and Enums.BreedSocietyRegistrationType values. Those last two go in as typed enums, not ints. I could keep the int signature and just swap in the right numbers, but typed arguments stop this kind of mismatch from coming back. The Abri tile is being moved to BreedSocietyRegistrationType in the same way. I'll also rewrite the comment to talk about society, unsent status and registration type.

The alias needs care. Inside this file, Data.WebServices.Grassroots.Enums has to stay fully qualified so it doesn't clash with the new Enums alias. Any other code in the file that relied on the old Enums meaning for OrganisationTypeEnum probably needs a look. BreedSociety.Dexter should have the same numeric value as OrganisationTypeEnum.Dexter, or the form load argument for screen 22009 changes meaning. A test should pin down that each box counts only unsent Dexter applications of its own registration type, and that clicking the tile still loads the Dexter screen.